The Sketch project doesn't build. The Style Manager command points its 16-pixel icon at a resource class the project can't resolve. The analysis recalculation uses execution-condition names the enum doesn't define. Both need fixing so the sketch commands compile and the Style Manager command can load again.

ShowStyleManagerCmd passes Resources.StyleManager_16 to its base constructor. The only resource class for these tools is Properties.Resources inside RenmeLix.Sketch.Properties, and it is internal. Its getter goes through CVResourceLoader, which gives back a blank bitmap of the right size when the image isn't shipped. Qualifying the name as Properties.Resources.StyleManager_16 resolves it from inside RenmeLix.Sketch. I prefer that to a using directive, because a bare Resources could clash with some other Resources type. The recalculation block widens CurrentExecutionConditions, calls UpdateAnalysis(false), then narrows it again. It uses ecv_ExecuteIfActive and ecv_ExecuteNone, which are probably not names the ecv_FormulaExecutionCondition enum defines.

I'm switching these to Automatic and None. Before that I need to confirm that Automatic really means "run when active" in that enum. Otherwise the recalculation could run more or fewer formulas than it should. The widen/update/reset order stays the same. The other Resources uses, such as Brush_16, CheckedItem_16 and UncheckedItem_16, probably need the same qualification and are worth checking. A test should confirm the command constructs and gets a 16-pixel bitmap. It should also confirm that the conditions end up as None after the recalculation.